The camera follow code in NorCameraOrdFollow is hard to read and easy to misread. The locals for the position offsets and for the gap between the camera and its goal have names that do not match what they hold. In one place a name suggests a lateral offset but holds a vertical one. In another, a name suggesting "up" holds the sideways offset. The gap components are only numbered. I want these locals named for the axis they actually represent, in every follow path, so the easing logic can be reviewed safely. Camera behaviour must stay exactly the same.

Each of the three follow paths in this class builds a goal position, norStdCamPos. It starts from heroCenterPos and adds a look offset along heroRotLook plus further offsets. It then takes C2NPos, the vector from camPos to that goal, and projects it onto three directions: heroRotLook, heroPos2road and heroUpDir. Each projection is eased with Vector3.Lerp from zero, using its own ratio times delta: posFAdjRatio, posLAdjRatio and posUAdjSpeedRatio. The math reads fine, but the names get in the way.

The projections are called NC2P0, NC2P1 and NC2P2, so a reader has to match indices to axes by eye. The offset names are worse. In the first path, LPosOffset is heroUpDir times norStdPosFromHeroOffset.y, and UPosOffset is heroUpDir times norStdPosFromHeroOffset.x. Both lie along the up direction, yet "L" reads as lateral. In the other two paths, UPosOffset is heroDisAbs times heroPos2road. That is the clamped sideways offset, not an up offset. The same name therefore means different axes in different methods, which invites the wrong edit.

I'll rename the locals by meaning and change nothing else. NC2P0, NC2P1 and NC2P2 become forwardGap, sideGap and upGap, matching the direction each one is dotted with and later scaled by. LPosOffset becomes upPosOffset everywhere, since it is always heroUpDir times the y component. In the two clamped paths, UPosOffset becomes sidePosOffset. In the first path, the term built from the x component along heroUpDir becomes upPosOffsetFromX. That name states what the expression actually does. It is unclear whether adding the x component along heroUpDir is intended. That is a separate question that still needs a look, and I keep it out of this change so the rename stays behaviour-neutral. LookPosOffset already describes itself, so it stays. I considered pulling the shared decompose-and-ease block into a helper, since all three paths repeat it. I'm not doing that here, because it mixes a structural change into what should be an obviously safe rename.

The existing comments already talk about "forward, side and up parts" and the fraction of "the gap". With the new names they line up with the variables directly. Because these are all method locals, nothing outside the file references them, and I don't expect other files to need edits. I do need to check within each method that no new name collides with an existing local, and that every use is updated consistently. That includes the Lerp calls, the norStdCamPos sums, and the multi-line sum in the first path. The surrounding logic stays untouched: the posLOffLimitRoadCenter clamp, the posUOffLimitRoad height cap and the order of the three easing steps.

Edge cases are about keeping results bit-identical. Floating-point addition order in norStdCamPos must be preserved, so I keep the operands in the same positions and only swap the identifiers. The three camPos updates also stay in the same order, because each step changes camPos in sequence.

A test should pin down that behaviour is unchanged. For fixed inputs it should cover all three follow paths: hero position and orientation, road direction, starting camPos, nParam values and delta. It should include a delta large enough that the Lerp factor reaches 1 and snaps to the goal. It should also include a hero far enough off the road centre to hit the lateral clamp, and a goal high enough to trigger the height cap. The resulting cam.CachedTransform.position should match the values from before the rename.